In the package picker dialog header, the icon variable is named `backGlyph`, which suggests a back or navigation button. It is actually the decorative header icon shown beside the title. Rename it so the code reads as what it is, with no visual or behavioural change.

The header of PackagePickerDialog builds a horizontal StackPanel. It creates a FontIcon with glyph \uE7BF at size 19 and a red foreground, then wraps it in a 44×44 rounded Border with a translucent red background. That Border sits next to the title and subtitle text. The local is called `backGlyph`, but it is not a back arrow and nothing navigates. The name probably comes from being the glyph inside the badge's background. Either way it misleads anyone scanning the dialog code.

I'm renaming it to `headerGlyph`, which matches the section comment about the header icon. A rename keeps the glyph, size, brushes and layout exactly as they are. The only places that need updating are its declaration, the Foreground assignment and the Border's Child. This is part of a wider readability cleanup of locals elsewhere in the app. There is no behaviour to test beyond confirming the dialog still builds and renders the same header.